The parry test in the player jobs suite sets up its enemy and parry hit only partly. The hit names no attacker, and the enemy's damage colour and weaknesses are left unset. The test should build a complete target, so it exercises the real parry damage path instead of leaning on defaults.

Right now the test gives the parry hit a damage of 15 with slash ratios but leaves `self` empty. The enemy `Health` gets HP and max HP through one chained assignment and nothing else. The damage path probably reads the attacker, the `dmgColor` and the weakness list when it resolves a hit. If those are empty the test may throw, fall back to some default, or skip the branch that matters. Filling them in makes the fixture look like a real player hitting a real enemy.

I set `self` to the parrying component's own GameObject. I give the enemy `DamageColor.Normal` and a Slash weakness, which matches the hit's slash ratio. The weakness is probably a private field, so I write it through `PlayerRig.Set` rather than making it public. I also split the chained HP assignment into two plain assignments, in case the property setters interact. The test still has to show that the parry reaches and damages the enemy.